The "latest records" lookups that return the newest 50 rows by Id or by CreationTime are wrong. They return some arbitrary 50 rows sorted in descending order, not the 50 most recent. Once a table holds more than 50 rows, the history views leave out the newest entries, and they need to show the newest.

Find_ID_OrderByDescending and Find_Time_OrderByDescending both call _repository.GetListAsync with page size 50 and no ordering passed in. They then sort only those 50 rows in memory with OrderByDescending. The repository decides which 50 rows come back, probably insertion or primary-key order. So once a table has more than 50 rows, the result is the first page re-sorted, not the latest 50. The limit is applied before the ordering instead of after it.

The fix is to ask GetListAsync for everything by passing int.MaxValue as the count, sort descending, and then Take(50). A better fix would push the ordering into the query, but GetListAsync's signature here takes no sort key, so that would mean changing the repository. This version loads the whole table into memory, which may get slow on large tables. The same pattern in the PLCEx Db class needs the identical fix. A test should insert more than 50 rows and check that both methods return exactly the 50 highest Ids or newest CreationTimes, in descending order. With fewer than 50 rows, they should return all of them.